The follow key does nothing. When a player presses the key bound to following their target, the ship does not start following it, even though the binding exists. Pressing that key should make the player's ship follow the currently selected target, the same way the other target keys already act.

TargetSelector is an InputListener that handles the target-related key actions in a switch on the action. It covers the nearest-missile, nearest-mine and screen-centre keys, each finding a SpaceObject and selecting it. Action.Follow has no case in that switch, so the keypress is probably not handled by this listener. Because the player's ship is reached through Game.Me, which exposes Follow(), the fix fits here.

I am adding a Follow case that calls Game.Me.Follow() and returns true, so the key counts as handled. It does not look anything up, since it acts on the current target, not on a new pick. The class comment should also mention the follow key. Whether Follow() does nothing safely when no target is selected still needs a look. A test should dispatch the default Follow binding through the input manager and check that the player's ship follows the selected target.